When an RHS is exported with a grouping that ended in a return code but has no GME, the grouping field comes out too short. ToString writes "20", nothing for the GME, then the code, so the line's fixed layout shifts. Later fields are misplaced, and re-importing the file loses the return code. The field should always be 12 characters, with six blanks where the GME is missing.

Today ToString concatenates "20", GME, then either "000 " or the three-digit padded return code plus "X". The length only comes to 12 when GME holds exactly six characters. The Groupage(short codeRetour) constructor sets only CodeRetour, so GME is null in that case and the field shrinks to six characters. A GME shorter than six would shrink it too. The fix is to build the GME part once as (GME ?? "").PadRight(6) and use it in both branches. I don't want to make the constructor set GME to six blanks, because then GME would look non-empty to callers that test it. The constructor's comment also needs to say six blanks, not an empty GME.

The reader side matters as well. Loading an RHS should probably create a Groupage when either the GME or the return code is set, otherwise a stored return code with no GME would be dropped. A round-trip test should export a week with new Groupage(4) and check that the 12-character grouping field is "20      004X". It should then import the file and find CodeRetour 4 in the database.